Values with a fractional part don't get their colors in the generated JavaScript. The C# side writes map keys as the values were typed, for example "5,25" under a comma-decimal culture. The script, however, runs parseFloat on the value and looks up the number as JavaScript prints it, "5.25", so nothing matches. Keys with a very long run of zeros after the separator also stay unnormalized and miss.

Separately, the background color function throws when the incoming value is not a string, because it lowercases the value directly.

Keys should match what the script looks up, and that function should not fail on non-string values.

In both places that build the color maps, a value containing `decimalSeparator` that parses with `double.TryParse` is split on the separator. If the fraction parses as an int equal to zero, only the integer part is kept. Otherwise `wdValue` stays exactly as typed. That is wrong whenever the separator is a comma, and it is also wrong when the fraction is a long zero run that overflows `int.TryParse`. The generated script calls parseFloat and then tests `value in BackgroundColors...`. That lookup uses JavaScript's number-to-string form, which always uses a dot and drops trailing zeros.

I'll keep the parsed double from `TryParse` instead of discarding it. When the zero-fraction shortcut doesn't apply, I write `num.ToString("R", CultureInfo.InvariantCulture)` as the key. That gives a dot separator and a round-trippable shortest form, close to what JavaScript prints. Under this rule the overflowing zero run becomes the plain integer, and "5,25" becomes "5.25". I keep the existing integer branch so "5.0" still becomes "5". I apply the same edit to both the fill and the background map builders so they stay consistent, and I update the comments to say that fractions are now normalized. `CultureInfo` needs `System.Globalization` in scope, which I still need to check. One edge case still needs a look: very large or very small magnitudes, where .NET's "R" output might use exponent notation differently from JavaScript.

For the background function, the generated code calls `value.toLowerCase()` in the true/false branches. After the numeric check fails, value may still be a non-string, for instance a boolean. I wrap it as `String(value).toLowerCase()` so those branches never throw.

Tests should cover these cases. Under a comma culture, "5,25" keys as "5.25". "5,0" keys as "5". A long zero fraction keys as the integer. A dot-culture fraction is unchanged in meaning. In the generated script, a non-string boolean value resolves to the 1/0 keys.